The sandbox editor tests always build a level scene with two walk joysticks, so they never exercise a level played against the AI. An AI scene has only the first joystick. Playing such a level, with either player count chosen, should still show the game canvas and position the one joystick correctly, with nothing failing over the missing second one. The tests also never check what happens when the player taps onto a spot already taken by a placed object. That tap should neither place another object nor change the saved count. Both cases need test coverage.

Today the test scene builder, `SandboxScene`, creates the game canvas with both "JoystickWalk" and "JoystickWalk 2" every time. `OpenLevel` registers that builder under "Sandbox" and runs it through `Fresh.Run`. Every play-level path in the tests therefore has a second joystick. `PlayLevel` and the player-count choice probably look that object up and move it, but no test runs them in a scene where it is absent, which is exactly what an AI level looks like. A lookup that returns nothing there would only show up in the game.

I'll give the builder a flag that leaves out the second joystick, and a matching optional argument on `OpenLevel` that defaults to false. With the default, every existing caller keeps building the two-joystick scene. `Register` takes a scene factory, so I can pass a lambda that captures the flag instead of registering a second named scene. A second registration would duplicate the whole builder just to drop one line. I also considered destroying the second joystick after the scene loads, but that would test a scene that briefly had it and could hide lookups made during startup. Because `OpenLevel` registers again on every call, each AI open must pass the flag itself.

The AI checks go at the end of the existing play-flow test, after it returns to the menu. I open an AI level and play it straight away. I assert that the game canvas is shown and that "JoystickWalk" sits at (6, -170), which is the single-player placement. Then I open a fresh AI level, call `PlayerCountChoice(true)` before `PlayLevel`, and assert the joystick lands at (6, 0). Together these pin that the choice still moves the first joystick when the second is missing, and that neither path breaks on the absent object.

For the occupied-spot case, the placement test already has two crates saved at known positions. I add a plain object named "Crate" with a box collider on layer 10 at (-8, 0, -12), tap there with `TouchPhase.Began`, and advance one frame. Layer 10 is probably the layer the editor uses for placed objects. The assertion is that `Placed("Crate")` still finds two and that "Arena Crate Count" is still 2. That pins two things: a tap on an existing object must not spawn a duplicate, and it must not bump the count and so shift later saved slots. I put it before the fence tap so the fence assertions that follow still start from a clean state.

The rest of the test file can stay as it is. The one real edge is the default on the new argument. It has to stay false so the earlier tests keep their two-joystick scene. The AI assertions read only the first joystick's anchored position, never the second's, since that object does not exist in this scene.